On the Contact screen, the Request, Defect, Shop use and Others buttons show their labels but do nothing when tapped. Each one should open its matching contact flow, so players can actually send a request, report a bug or ask a question.

Today the ContactView setup only fills in the label text of _buttonRequest, _buttonDefect, _buttonShopUse and _buttonOthers through UITextFactory.setTextUI. No onClick handler is wired, so tapping a button does nothing. Handlers named OnPressRequestButton, OnPressDefectButton, OnPressShopUseButton and OnPressOthersButton exist, or are meant to exist, on the view. I still need to confirm each one does the right thing, probably starting the mail or contact flow for its category.

I'll add the listeners in code, in the same setup method that sets the labels. That keeps the wiring next to the texts and doesn't depend on inspector bindings in the scene. One risk: if this setup can run more than once, listeners would pile up and fire twice per tap. I should check when it is called; ClearBonusManage guards the same way with RemoveAllListeners before adding. A test should tap each of the four buttons and check that exactly one matching action fires.